In the pipe-distance description logic of the pipe selection view, the locals that carry the parsed pipe spacing and the two height levels are named with cryptic abbreviations (d, spHl, rpHl). That makes the method and its explanatory comment hard to follow. Give them descriptive names that include units. The label text and the validation behaviour must stay exactly the same.

SetPipeDistancesDescription clears the label, then calls PipeDistancesOk with three out parameters. On success it shows the supply and return pipe heights above ground level, formatted N1 in mm. On failure it checks the first value against PipeSelectionViewModel.MinPipeDistanceMm. If that is below the minimum, it sets the label to the spacing message. It then checks the third value against MinReturnPipeHeightLevelMm and appends the return-height message. The out variables are d, spHl and rpHl, and the comment about parse failures refers to them by those terse names. You have to read the format strings to work out what each one holds.

I'll rename them pipesDistanceMm, supplyPipeHeightLevelMm and returnPipeHeightLevelMm. The names then state both the meaning and the unit, which matches the "Mm" suffix already on the view-model constants. I'll also update the comment and wrap it, since the longer names push it past a comfortable width. This is a rename only. Types, comparisons, the set-then-append order and every message string stay untouched, so on a parse failure both minimum messages can still appear together. The names are locals, so nothing outside this method has to change. PipeDistancesOk's own parameter names can stay as they are, because out arguments bind by position. No new test is needed. Any existing check of the label text should still pass unchanged.